In the level-select script for eagle levels, and in the matching crow, menu, bird-select and game-state scripts, variables and parameters have single-letter or vague names like `a` and `go`. This makes the unlock loop and the button highlight helper hard to read. The names should say what the values mean, with no change in behaviour.

In the eagle level script, `a` holds the value read from the "ople" PlayerPrefs key, and the loop runs from 10 up to and including it. For each index it unlocks `levels[i - 10]` by setting the sprite color to white and enabling the collider. The comment says "ople" must stay below 10 + levels.Length. `ButtonSelector(string go, bool a)` finds a button by name and turns it gray when `a` is true. Nothing in these names says that `a` is the last unlocked index, or that the bool means "pressed". The same `a` is reused in unrelated places.

I'll rename the local to `lastUnlocked`, and the helper's parameters to `buttonName` and `pressed`. I'll apply the same names in the crow, menu and bird-select scripts so the copies stay consistent, and rename `ispause`'s parameter to `paused`. This is only a rename, so the inclusive `<=` bound and the offset of 10 must stay exactly as they are. A test should confirm that the same levels unlock for a given "ople" value, and that buttons still turn gray or white as before.